The tutorial guide window decides what to do from bare numbers. Step type 1 means point the hand at a named UI button, type 2 means let play run to a distance and then wait for a gesture, and subtypes 1 to 5 map to jump, roll, left, right and fight. A reader has to guess what these numbers mean, and a typo or a renumbered config value would fail silently. The numbers should be replaced with the project's shared named guide constants, and the guide must behave exactly as it does today.

Right now the guide logic compares `_guideVO.type` to 1 and 2 in three places. The first is step setup, where type 1 sets `_inGuide` and calls `ShowGuide`, and type 2 turns input off until the trigger distance. The second is hand placement, where type 1 finds the button by `uiname` and copies its world position, and type 2 uses the step's local `position`. The third is tap and swipe handling. On top of that, the resume check compares `_guideVO.subtype` to 1 through 5 and pairs each with one `FightInputEnum` value: Jump, Roll, Left, Right and Fight. Nothing in these lines ties a number to its meaning except the nearby comments, so the need here is readability and one place to define the values, not a bug fix.

I plan to point every comparison at `GuideType` constants: `TYPE_1` and `TYPE_2` for the step kind, and `SUBTYPE_1` through `SUBTYPE_5` for the gestures. No other file changes with this, so I need to check that `GuideType` already defines all seven names and that its values equal 1, 2 and 1–5 as the config data uses them. If any value differs, a step lands in the wrong branch or never resumes. I also need to check their type. `type` and `subtype` look like plain numbers, so the constants are probably integer consts. An enum would not compare without casts, and I am not changing the fields' types here.

I keep the constant names neutral instead of inventing names like JUMP or BUTTON here. The existing holder's names are what other code probably already uses, and renaming belongs in a separate change. The `FightInputEnum` side of each pair and the order of the or-chain stay the same, so operator precedence does not change. Each `&&` still binds inside its `||` term.

A test should pin down that a type-1 step still sets `_inGuide` and places the hand on the named button, and that a type-2 step still disables input and uses the local position. It should also check every subtype: only its matching gesture calls `RunGameStart`, and any other gesture leaves the game paused.